Saving exam scores, member certificates or class permits fails when a text field contains an apostrophe. A remark such as 张'三, or an exam name with a quote in it, makes insert, update and the exam-name check error out instead of storing or comparing the text as typed. Deleting permits with no rows selected also fails instead of doing nothing. Certificate queries break when the caller's condition ends in a word rather than a quote, because the text runs straight into the ordering. Any text the user enters should round-trip unchanged, an empty selection should be harmless, and the tests should cover these cases.

Right now the data classes build their SQL by gluing user strings between single quotes. `MemberExamScore.Insert` and `InsertMore` put ExamName, ExamDate, UserID and Remark straight into a values clause. `MemberCertificate.Insert` does the same for CertificateName, CertificateID, CertifyingAuthority, the dates and Remark. `MemberClassPermit.InsertMore` and `Update` splice Remark in as `'...'`. As soon as one of these values has an apostrophe, the quote ends the literal early and the statement no longer parses, so the call returns a failure code. The existing tests only use plain text like "复核" or "第一批", so nothing has caught this.

My fix is to pass the text through the `ParameterList` / `DataSource.Execute(sql, pList)` path the data layer already supports, not to double up quotes by hand. Doubling would have to be repeated at every concatenation and is easy to miss on the next field someone adds. Parameters also cover the numeric-looking strings such as ExamScore and the IDs, which arrive as strings. In the batch inserts the per-row MemberID is already a parsed `long`, so it can stay inline. The shared values like TrainingClassID, Remark and ExamName become one parameter each, reused on every row. In the permit update, TrainingClassRoomID is an int and can stay inline, while MemberID, TrainingClassID, Remark and Id become parameters. Id is used in both the update and the follow-up QR-code statement, so both statements need to use the parameter.

The comma-separated ID lists in `DeleteMore` and `InAttendance` can't become a single parameter inside `in (...)`. Instead I split on commas and run each piece through `PublicFuction.CNullToInt64`, then join the results back together. That means the list only ever contains integers. It also changes what an empty string does. Today `""` produces `in ()`, which is a syntax error. After the change it probably becomes `in (0)`, which matches nothing. So `permit.DeleteMore("")` should come back with code 100 and leave all three rows in place. I'll assert that right after the refused delete, where the row count is known to be 3.

In `MemberCertificate.Query`, the condition is appended directly before `order by a.id desc` with no space between them. A condition ending in `... is null` turns into `nullorder by`, so it needs a leading space. I'll add a test with `" and a.TermStudentID is null"` that expects all 3 certificates back, because none of the inserted certificates set TermStudentID.

In the tests I'll change the remarks to include apostrophes: 一次'通过, 补'考, 复'核, 张'三, 批'量, 已'发, 第'一批, 换'教室. Then I'll assert they read back exactly. For certificates, the Remark column ordered by ID descending should be 批'量, 已'发, 张'三. Row 3 keeps its batch remark, row 2 was updated, and row 1 came from the single insert. For exam scores, row 2's Remark should be 复'核. I'll also check that `ExamNameExist("张'三的考试", "2")` returns false rather than throwing. That depends on `ExamNameExist` handling the quote too, which I still need to look at when I change `MemberExamScore`.

The rest of the assertions stay as they are: ID ordering, class and room names, generated StudentIDs, the code-rule serial, and the `.jpg` QR names. They show that switching to parameters hasn't changed what gets stored. One thing to watch is that parameter values reach the database as strings. ExamScore still needs to come back as 88m, 65m and 50m, and the certificate dates still need to match `new DateTime(2030, 1, 31)`, so those existing assertions also confirm the conversion is still right.